Two problems need fixing. When a signatory certificate is cancelled, the DSC enrollment request file carries a CreDtTm timestamp with a space between the date and the time. The expected form is the ISO style yyyy-MM-ddTHH:mm:ss. Separately, importing customers through UploadCustomerFromService fails for a row that leaves ZipCode out, even though the zip code is optional. Such rows should import normally. Any real failure in that endpoint should surface instead of being logged and swallowed.

The enrollment request builder formats timeStamp as "yyyy-MM-dd HH:mm:ss", which puts a space where the T separator belongs. I'll use "yyyy-MM-ddTHH:mm:ss" so CreDtTm comes out in the expected form. The cancellation test currently only checks that some request contains ">CANC<" and the certificate thumbprint. I'll tighten it to pick the single matching request and assert that its CreDtTm matches four-digit year, two-digit fields and a literal T. Using Single also proves exactly one cancellation request is written for that certificate. The ADDN request probably comes from the same builder, but I'll leave its assertion as it is.

In the customer validation, `item.ZipCode.ToString() != ""` throws when ZipCode is null, which is what a row without the field deserializes to. Switching to `string.IsNullOrEmpty` skips the zip checks for both null and empty values. It still runs IsValidZipCode and the six-character length check when a value is present. The outer catch in UploadCustomerFromService only logs and then returns Ok(validationMsg), so failures like this one stay hidden. I'll rethrow after logging so they surface. The import test should build row 13, remove ZipCode from the JObject, and assert "Records 1 / 1 imported", a "Processed" status, and that the customer exists.